Pausing stops only the timer: enemies keep moving behind the pause menu. The parallax background also jumps when the player does not start at the origin. The level tests should catch both, so these regressions cannot return unnoticed.

Today the pause test checks the canvases and that the timer text stays at "00:01", but nothing checks whether the world itself freezes. Pausing is now going to set Time.timeScale to 0 and resuming will set it back to 1. I want the test to record the Enemy's x before the 100 paused steps, assert that it has not changed afterward, and assert that Time.timeScale is 1 once the state is back to GS_GAME. That last check covers the case where the game resumes but stays frozen.

The background test loads the level with the player at its default spot, so it cannot notice the background treating the player's first position as a step away from the origin. The background now takes its lastPosition from the player in Start. I load the scene by hand, step once so Start runs, place the player at 4, then hold D for 20 steps. The expected background x stays 1, so only the player's own steps count.